When a side-scrolling camera is disabled, the model camera should take on the settings of the most recently added camera that is still active. Today it ends up with an older camera's settings, so disabling the newest camera snaps the view back to an earlier field of view.

In OnDisable, Camera_Sidescroll walks sceneCams from the end backwards. It removes entries that are null, that are this camera, or whose GameObject is inactive. It calls CopyCameraData onto CurCamera for every other entry. Because the walk is backwards, the last copy comes from the survivor with the lowest index, which is the oldest camera. The comment says the result is "the last surviving entry", but the code does the opposite. With cameras at fov 70 and 55, disabling the 55 one should leave 70. Instead it probably reverts to whatever the first camera had.

I want to keep the pruning pass intact, so I won't break out after the first copy. I only copy when i equals sceneCams.Count - 1. Removals happen only at or above the current index, so that test is true exactly at the first survivor met, which is the newest one still in the list. If nothing survives, nothing is copied, as before. The comment needs updating. A test should pin this down: add a third camera at 55, disable it, and expect the model's fieldOfView to stay 70.